Money rounding in the correction (Korekty) items goes through the general-purpose `LordaRel` helper. Advance invoices, the document panel and the printouts use the same helper. We want every two-place money rounding to call one helper whose name says it rounds, so the code reads clearly. Every rounded amount must stay exactly as it is now.

This correction item class rounds money in two places, both with `LordaRel.DecimalRound(..., 2)`. The first is the `KwotaVAT` getter, which is worked out on every read as gross minus net. The second is the static difference builder, which subtracts one item's `WartoscBrutto` and `WartoscNetto` from another's. `LordaRel` is an unclear name for a rounding utility. The same call appears in the advance-invoice item classes, the accounting document panel and the printout code. I want one call target named `Zaokraglanie` used across all of them rather than a local alias in each file, so a reader knows at once what the call does.

The change has to keep behaviour: same method name and signature, two decimal places. The examples in the doc comments, such as 123.00 - 100.00 giving 23.00, must still hold. One FakturyZaliczkowe comment says gross 123.456 minus net 100.00 gives 23.46, which does not pin the midpoint behaviour. I still need to check that `Zaokraglanie.DecimalRound` rounds midpoints exactly as the old helper did and that its namespace is in scope in this file. A test should cover `KwotaVAT` and the difference builder, including a value that sits on a .005 midpoint.